In Location5, the snow drop that shakes snow off the elevator roof is wired as the cab's snow-on pose, so it runs at the wrong moment. It should play as a cutscene that each departure from the location waits for before the cab leaves. This work is part of filling in more of the location's play: the freed shaman's walk to the fire, where the fire warms him, and the shamans' talks at the fire. The doc summary should list everything the setup now covers.

SnowDrop currently builds the CS_loc5_SnowDrop component under the elevator and gives it the EleSnow data and a camera place. It then hands its game object to elevator.SnowOn, so it acts as the elevator's own prepare step, which also wakes the cab. Its drop clips are appended to the elevator's additional animators. What the location needs is different: the snow the camera's trips left on the roof should come off as a cutscene before the cab departs. It should not be a pose of the elevator. Departures are the CS_com_EleavtorOut components under the elevator, and each has a WaitCutscene slot. So I point every one of them, including inactive ones (GetComponentsInChildren with true), at the drop, and I stop setting SnowOn. Setting only the first departure would miss the others, because the elevator probably carries more than one. The odd spelling of the type name stays as it is.

The clip registration after this stays the same. I also rewrite the SnowDrop summary and the class summary, so the class summary lists the freed shaman's walk, the fire talks, ground and weather, the snow drop, the lamps and the second arrival's elevator parts. The play test gets a check that Choo3's current animation starts with "warm" after the drum fire's taps, which pins down the walk to the fire. A departure test that confirms the snow drop plays before the cab moves would also be worth having.